The Correction Status page has three problems. It no longer builds against the current project: it imports namespaces that are gone and calls the nullable-int helper the old way. Challans with no serial number are numbered downward from the stored value, so the first new serial repeats an existing one and the rest run backwards. They should continue upward after the highest stored serial. When the rows handed to the data-table helper are typed only as object, the table has no columns, so those grids and exports come out empty.

The page joins the correction rows with banks and sections, then builds a list with a ToList. Each matched row whose ChallanSerialNo is 0 and whose BANKCHALLANNO is not "-1" takes a serial from a counter seeded by GetCorrChallanSNo for the branch, form and quarter. The counter is applied with a post-decrement. The first new challan therefore receives the seed value itself, and each later one gets a value one lower. Going by how the numbering is meant to work, the seed is the highest serial already stored. So the first new challan collides with an existing one, and the following ones count down into numbers that may also be taken.

I'll switch to a pre-increment. The first new challan then gets seed+1 and the next ones keep climbing. I'll leave the other branches of that expression alone. A BANKCHALLANNO of "-1" still yields 0, and a row that already has a nonzero ChallanSerialNo keeps it. I'll also reword the comment above the seed to describe counting up from the highest stored serial. The numbers depend on the query being enumerated exactly once, when the ToList runs. A second enumeration of the lazy query would move the counter again, so I must not add one.

ToNullDataTable builds its columns from typeof(T). When a caller passes rows typed as object, typeof(T) has no public instance properties, and the table ends up with no columns. That happens with rows from a projection handed over as object or dynamic. I'll keep typeof(T) in every other case. Only when T is object and the sequence has at least one item will I use the runtime type of the first item. An empty sequence keeps the old behaviour and gives an empty table without columns. That is acceptable, because there is no row to take a shape from. Two limits come with this approach. It assumes every row has the same type as the first. It also enumerates the sequence with Any and First before the main loop, which is worth keeping in mind for a lazy source. I could instead have every caller pass a concrete T, but the callers that only have object would then need changing too. Resolving the type inside the helper is the smaller fix.

The using directives for the DataLayer Data and DataAccess namespaces, and for tiff and tds, need to go. The page's data access now goes through the facade and the new partial class files. Those directives are probably why the file no longer compiles. After removing them, I still need to check that nothing left in the file resolves through them.

The two CONNO initialisers call GetNullableInt() with no argument. Other files that change alongside this one probably leave the helper taking a value. Passing null should keep CONNO null as before, but I should read the helper's new signature to confirm that null maps to a null int.

Tests should cover the serial numbering. With a stored maximum of N and three rows whose ChallanSerialNo is 0, the serials should come out as N+1, N+2 and N+3. A row with BANKCHALLANNO "-1" should get 0, and a row with an existing serial should keep it. For ToNullDataTable, a list of anonymous objects passed as IEnumerable<object> should yield one column per property and one row per item. An empty list of object should yield a table with no columns, and a strongly typed list should behave exactly as it did before.